When a project with unbalanced processes is opened and no window positions are stored, only the process list appears at start-up. The usual default view never opens, so the user lands without a working view. The default view should open in that case as well, beside the process list. Separately, the two string-argument calls into COLICENSE.DLL should pass their strings the way that DLL expects.

At start-up the code restores each stored window and sets bShowedOneWindow for every one it restores. If no window was restored, exactly one default view opens. Unbalanced processes also force oCV_ProcList open when it is not already visible. That branch sets bShowedOneWindow = True too, so the process list counts as a restored window and the default view is skipped. I don't want to special-case the default-view check. I'd rather stop the forced process list from setting the flag at all, and update the comment to say it is not a restored window. Because the list is shown only when not already visible, a stored process list still counts normally through the restore loop.

The Declare statements for CoCheckInLicense and CoCheckOutLicense pass their strings ByRef. For a plain string parameter of a native function, ByVal is the usual marshalling in a VB.NET Declare, so I switch both to ByVal. Callers probably need no change, but they need a look.

A test should start with unbalanced processes and no stored positions, then check that the process list and the default view both end up open.